Today, Paths and FileNames naming rules see the original type name, not the one the Types rules produce. As a result, two types that the default dedupe renames (Order and order2) can end up sharing one file name. Path and file-name rules also have to match on the pre-rename name. Each type's path and file name should follow its final type name.

ApplyNamingRules currently runs the TypeNameRules chain on a NamingContext. It then starts a separate context with TypeName reset to output.Name, runs PathRules and FileNameRules against that, and only at the end puts the renamed TypeName back. So the default FileNames rule, which simply returns context.TypeName, produces "order" for the type deduplicated to "order2". Both then land on order.java on a case-insensitive filesystem. User rules like Paths(ctx => ctx.TypeName == "Pet" ...) also have to key off the old name. I'll drop the second context and keep threading the single context through all three chains. Path and FileName rules then see the final type name, and the context is returned as is.

This changes what user rules observe. The tests that match on "Pet" or "Item" in Paths/FileNames need to match "PetDto" and "ItemDto", and the Item model file moves to ItemDto.java. The dedupe test should pin down that order2 is written to order2.java and Order to Order.java, with Types rules still run four times. The comment in the Spring defaults that says file names come from the unmodified name needs updating, along with the method's doc comment.